When a Mivelin controller doesn't answer, probing a port during port detection and the first version reads when connecting (table revision, program version) depend on whatever read timeout the port happens to have. A silent controller can stall for an unknown time. Those reads should give up after one second.

Right now the code creates a MivelinPort in two places: inside the port-probing loop, and in the connect path where `_comPort` is built from `oTInfo.ComPort`. Neither place sets a read timeout. The existing comment in the connect path admits that the `GetVariable(32)` and `GetVariable(35)` reads run before the 1000 ms read timeout is set, so they use the port's current timeout. That timeout is probably the port default, which could be long or infinite. So one dead controller can hang the probe or the connect.

The fix I want is to call `SetReadTimeout(1000)` right after each MivelinPort is constructed. That is better than setting it later, after the version reads, because the first query is exactly where an unresponsive device causes trouble. Setting it in the probe loop also means a wrong port fails fast, so the loop moves on to the next one. The stale comment needs to be replaced so it describes the new behaviour. A test should check that a non-responding port makes the probe and the version reads fail in roughly one second rather than blocking. I still need to check whether the timeout is set again later in the code, which would now be redundant but harmless.